In the state-resolution loop of the rendering code, the local that holds each entry of `style.States` is called `stateAttribute`. The entries are theme states, not attributes. The name misleads anyone reading or maintaining the loop. It should be named for what it holds, and the behaviour must stay exactly the same.

The loop walks `style.States` up to `count`. It returns the first entry whose `Name` equals the requested `state`. Failing that, if the entry is marked `IsInherited` and the control's `VisualParent` is non-null with a `VisualState` equal to that name, it returns the entry. If nothing matches, it falls back to `style.States[0]`. The local `stateAttribute` suggests the entries are attribute objects. They are state definitions from a theme, and other files probably move toward "theme state" naming, so `themeState` fits better and matches that vocabulary.

This is a pure rename inside one method. The comparisons, the `continue` on non-inherited entries, the parent check and the fallback all stay as they are. I considered also renaming the `state` parameter, but it is a plain name that already reads correctly, so I leave it. No test should change. Existing tests for direct matches, inherited-from-parent matches, a null parent and the first-state fallback should still pass unchanged.